The assertion helper in the Delphi runtime layer has an opaque, unreadable name. The Oracle data-access code calls it from dozens of places: fetch, piece-wise LOB reads, intervals, direct-path loading, notification callbacks and the utility window. Each call passes a message, the source file and the line. A reader cannot tell from the call that these are assertions. I want the helper to have a plain name that says what it does, and every caller to use it. The arguments and the behaviour must stay exactly as they are. Readable call sites matter when diagnosing these failures.

Today every guard in this unit that should never fire goes through Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669. Examples are a define handle not matching any field, an unexpected piece code or status during piece-wise fetch, and an item header whose Flag is not 238. Each call passes a message, a path to the Pascal source, and a line number such as 12518, 13564 or 14706. Nothing else about these branches is odd. The conditions are clear. Only the callee's name hides the intent, so a reader has to look it up each time to learn that it is an assertion.

The fix I want is to give the helper the name Assert on the System class and point every call at that name. I prefer that to two other options. One is wrapping the odd name in a local helper per file. The other is adding a comment next to each call. Both leave the unclear identifier as the real entry point, and both multiply across the many files that use it. A single name on the shared System unit keeps one definition, and callers stay fully qualified the way they are now. I also don't want to swap these calls for a .NET debug assertion. That would probably change whether the check runs in release builds, and it would drop the file and line reporting these calls carry.

The arguments stay byte-for-byte the same. That includes the message, the source path and the line number, so whatever the helper reports on failure should not move. Some callers don't pass "Assertion failure". The property setter and getter pass SysUtils.IntToStr(Prop), and the object-field path passes a resource string loaded through LoadResString for SUnknownDataType. Those keep their messages and only change the callee. Some calls are written with a global:: prefix, and they keep it. Some point at files other than OraClasses.pas, such as OraServices.pas and OraObjects.pas, and those paths stay too.

The edits reach well past this file. The interval CheckValid, the direct-path loader, the notification callback that resolves fo_ctx through a GC handle, and the hODACWindow creation all use the same helper. Both the plain and the "Uni" variants of the units use it as well, and more files that I still need to go through probably do too. I'll search the whole solution for the old identifier so that no reference is left behind. That includes any overloads, such as a one-argument form, which need a look. I also need to check that the name Assert doesn't clash with an existing member on that class. The fully qualified calls shouldn't be ambiguous with any other Assert in scope, but I'll confirm that too.

Control flow around these calls must not change. In several places the call sits alone in an else branch, or it is followed by a break or by Result = false. Those statements stay where they are. A bare if with a single-statement body has to keep that one statement as its body.

For verification, the first requirement is a clean build with no remaining references to the old name. Beyond that, a test should drive one guarded path to its failure and pin down that the same failure surfaces with the same message, file path and line number. A good candidate is the GetPropUni default branch with an unknown Prop, where the message is the number itself. A second check should confirm that the normal fetch paths, where the guards hold, behave as before.